Several test classes each carry their own private copies of the same small fixtures: making an item stack from a prefab, reading an object's ZDO, placing a stack into a bag slot, spawning a pre-filled drawer, and spawning a chest with items. The copies have drifted. Some set the item's drop prefab and some do not, and their signatures differ. Tests that use the same fixture can therefore build subtly different items. I want one shared set of helpers that every test class uses, with no behaviour change in what the tests check, so new tests stop copying code.

Right now the world-drop tests define their own `Zdo` and an `Item(prefab, stack)` that clones the prefab's item data and sets the stack. The drawer tests do the same, and the live-chest tests define their own `Zdo` and a `Chest` that clones the wood item inline. The automation job tests have a `Stack` that also sets `m_dropPrefab`, plus their own `Put`, `Drawer` and `Chest`. The snapshot barrier tests build a wood-filled chest inline. Each file has its own copy, so a fix to one does not reach the others.

I'm moving these helpers onto `TestWorld` as statics. Each test file then brings them in with `using static RunicAutomation.Tests.TestWorld`, so call sites stay short: `Stack("Wood", 7)`, `Zdo(drop)`, `Chest(at, "Wood", 10)`. I'd rather have one static import than a shared base class, because the tests already create a `TestWorld` per test and call `TestWorld.Run` and `TestWorld.Spawn`, so it is the natural home. For the item helper I'm keeping the automation-test version that sets `m_dropPrefab`, under the name `Stack`. In the world-drop tests this matters because `ItemDrop.DropItem` is given one of these stacks, and a set drop prefab is probably what it expects anyway.

There are a few signature edges to handle. The shared `Put` takes an `Inventory`, so the automation tests pass `world.Player.GetInventory()`. The shared drawer spawns at x=2 and takes an optional z, so the drawer test writes `z: 2` to make that explicit. The far drawer in the automation test moves from (20, 0, 0) to (2, 0, 20). Its distance from the origin grows slightly, to about 20.1, but whether it stays out of reach for that rejection depends on where the player stands, so that needs a look. The snapshot barrier test keeps a local `Chest(float)` that returns a ZDO and owns it by the peer. It has to call `TestWorld.Chest` explicitly, because the local `Chest` hides the imported one. Similarly, the automation tests qualify `TestWorld.Drawer` so the call cannot be confused with any local name.

Nothing under test changes, so the existing tests are the check. They should all still pass. In particular, the out-of-reach rejection, the full-bag wait, the managed-drop stacking test, and the drawer counts need to hold with the shared helpers.